In the shape hook classes such as Circle, the hook and orig delegate types are declared in the same file as the events, interleaved with them. I want the delegate types declared in one separate place, keeping each event file to its event accessors. Mods still reference names like Circle.hook_Perform, so those names and signatures must stay exactly as they are.

Today Circle is a plain static class that declares hook_Perform and orig_Perform, both marked EditorBrowsable Never and both taking the game's Shapes.Circle as self, and right after them the Perform event that hands handlers to HookEndpointManager. I could move the delegates out to namespace level, but that changes their full names, and existing handler code that writes Circle.hook_Perform would stop compiling. So I am making Circle a static partial class and moving the delegate declarations into another part of the same class. That keeps the nested type names, signatures and attributes unchanged while this file keeps only the event. The same change applies to Slime, Mound, HalfCircle, Tail, Rectangle and probably the other shapes.

Every part of each class has to be declared partial, or it will not compile. The moved declarations must still use global::Terraria, because a bare Terraria inside this namespace resolves to On.Terraria. They also need Vector2D for Tail and the fully written XNA Rectangle for Rectangle. The doc comments on the delegates should move with them. A test should check through reflection that each nested delegate still exists with the same parameters and attribute, and that attaching a handler to Circle.Perform still works.